In the Huffman table builder, the locals that track subtables have misleading names. `mask` actually holds the root slot of the current subtable, and `low` is the real mask. Anyone reading or changing the subtable layout code can easily confuse the two. The names and the nearby comment should say what each value is, and behaviour must not change.

Right now `low` is set to (1 << RootBits) - 1, the mask over the root bits, and `mask` starts at -1. On each new subtable, `mask` takes the value key & low. After that, `mask` is used as the root slot. It is the index written at table[baseOffset + mask], and it is subtracted to store the subtable's offset relative to that slot. So the name `mask` belongs on the value that is not a mask. The comment above them even says "mask holds the root slot", which shows the mismatch. I'll rename `low` to `rootMask` and `mask` to `rootSlot`, and update the comment to match. That is cheaper and clearer than adding more comments to explain the wrong names.

This is a pure rename. The -1 starting value still makes sure the first code opens a subtable, because key & rootMask is never negative. The comparison, the EnsureCapacity call, the re-fetch of table and the packed root entry all keep the same operations. Only the identifiers change. No other code should depend on these locals, but I'll check for stray references after renaming. The existing table-building tests should pass unchanged. A test should cover codes longer than RootBits that span several root slots. It should confirm that each root entry's bit count and offset still point to the right subtable.